In the hero rank-up/awakening window, switching to the special item and back leaves the item-lack flag stuck on whatever special-item ownership said. A player who owns the normal items then cannot awaken. After each toggle the lack state should match the selected item type and the current mode.

ChangeItem flips between the normal item list and the special item, then sets m_bItemLack only from whether the special item is owned. When both rank-ups exist, the RankUp3 check runs last and decides the flag. So toggling to the special item, which the player lacks, sets the flag to true. Toggling back to the normal list keeps that stale value, even though the labels show the normal items are held. The accept path then treats the player as lacking items.

I considered adding a normal-item branch inside ChangeItem, but that would copy logic that SetData probably already has for computing lack per type and mode. Calling SetData(null) at the end of ChangeItem recomputes the flag and refreshes the window. I still need to check that SetData tolerates a null argument and does not reset the toggle state.

The test should open the awakening tab, toggle twice, accept, and expect the Challenge Token confirmation with the held count.